In the two-rods single-pipe settings export, the repeated column headers number only some names. The last name of each block, "Rod Extension", comes out with no index, so the copies can't be told apart. Every header in each block should carry its index.

FormHeaders builds one block per index from 1 to estimatedHeadersNum. It uses string.Join with " i," as the separator, so the index lands only between names. The final name in each block never gets one. For two blocks of the rod headers this yields "Rod Extension" twice, which is ambiguous in the output and probably clashes as a column key wherever the headers are matched by name.

The smallest fix keeps the Join and appends " i" to each block, so every name ends up indexed. I could rebuild this by formatting each name and then joining with commas, but the other settings serializers carry the same Join pattern. Appending the suffix the same way in each of them keeps them consistent, and they all need this same change. A count of zero or less still skips the loop and returns "". Tests should check the two-block rod case exactly, a single block, and a single header name. A one-name block previously got no index at all and now becomes "X 1".